Service registration at server startup crashes when an assembly that has types decorated with `ServicioAttribute` also contains types that fail to load, for example because a dependency is missing. Startup should register every type that can be loaded and skip the broken ones, instead of aborting the whole application.

Registration works in two steps. First, `BuscaEnsambladosConTiposDecoradosCon<T>` picks the candidate assemblies. Then each assembly's `GetExportedTypes()` is flattened, and each type's `ServicioAttribute` instances are read. That second call has no protection, so a `ReflectionTypeLoadException` from one partially loadable assembly ends the whole registration. Inside the assembly search, `tipos` is probably filled from the exception's `Types` array when loading fails. That array holds null entries for the types that could not load, and `p_tipo.GetCustomAttributes<T>()` then throws on the first null.

I'll wrap `GetExportedTypes()` in a try/catch inside the `SelectMany` lambda. On failure it returns `ex.Types.OfType<Type>()`, which keeps the loaded types and drops the nulls in one step. In the assembly search, I'll use `p_tipo?.GetCustomAttributes<T>().Any() == true` so that null entries count as undecorated. I'm only catching `ReflectionTypeLoadException`; other load failures still surface. A test should use an assembly whose decorated types load while some other type does not, and check that the decorated types are still registered and startup does not throw.